The helper that decides whether a point lies on a segment between two endpoints only compares slopes. Any collinear point beyond either endpoint counts as "on" the segment, so polygon-border checks report points far outside a polygon edge as lying on it. Only points within the segment should match.

Right now the check asks only whether the slope from endPoint1 to checkPoint equals the slope from endPoint1 to endPoint2. That describes the whole infinite line through the two endpoints, not the segment. Any point further along that line passes. IsPointOnPolygonBorder, which probably relies on this helper for each edge, can then match a point against an edge it never touches.

I'll keep the slope comparison as it is and add a guard in front of it. The guard requires checkPoint.X to lie between the Min and Max of the endpoint X values, and checkPoint.Y between the Min and Max of the endpoint Y values. All four bounds are inclusive, so the endpoints themselves are not rejected by the box. The short-circuit means points outside the box never reach the division. The vertical-edge division behaviour noted in the existing comment is a separate matter that this does not touch.

Tests should check three cases: a collinear point past endPoint2 now returns false, a collinear point strictly between the endpoints still returns true, and a polygon border test no longer matches a point on an extended edge.